Several enums in the business layer lack member names that the order screens, the table floor plan and the print engine refer to. These include other names for payment kinds, order types and config value types, a merged order status, and the product type codes the print engine compares. Code that uses those names cannot build. Existing stored numeric values must keep their meaning.

The enums today define a single name per value. The payment enum ends at WeiXin = 15. The order-type enum ends at Bar = 4. The order status enum ends at CheckOut = 4. The config value type enum ends at Boolean = 3. The item flags enum stops at InCombo = 0x10. Callers use other words for the same states: Rounded or Moneyless for Round, RedeemPoints for Point, FoodHere, TakeAway and Pickup for the dine-in and take-out types, Normal for String, and Combo_Item or ComboSelection for InCombo. I want aliases that equal the existing members rather than renamed members. These numbers are stored and compared, so they must not move. Merged is a real new status and gets the next free value, 5.

The product type codes are the awkward part. The print engine compares Product.ProductTypeCodeID against Service = 3, OpenItem = 4, Weight = 5 and TimeItem = 7, so they go in the flags enum next to a comment. Those values overlap the bit flags, and 4 equals WithModifier. Anything testing bits with HasFlag or a mask would match them, so callers probably need to compare them by equality, and I still need to check that. Aliases also make ToString ambiguous, so nothing should depend on name round-trips. AppConfiguration parses enums by name and ignores case, and it should still accept the alias names. A test should check that each alias equals its original member's value, that Merged is 5, and that the existing values stay as they are.